When a command invokes a game method through the scene console and that method throws, the exception escapes and ends the whole session. It should behave as the engine does with a script's exception: report one line with the exception type and message, then carry on with the next command. The scene tree printout should also show sorting orders, not only canvas layer names, and should show the layer and order of mesh and sprite renderers. With these, draw-order problems can be read from the dump.

Right now the invoke path in GameScene picks an overload, calls method.Invoke, steps the engine and serialises the return value. Nothing guards that call, so a throw inside game code comes back wrapped in a TargetInvocationException and unwinds through the caller. I want to catch it around the invoke, the Engine.Step and the serialisation together. If it is a TargetInvocationException with an inner exception, I unwrap it so the line names the real cause and not the reflection wrapper. I return the type name and message as the command's result. This matches how the other error paths already return strings, such as "unknown method:" and "no overload fits:". The engine is not stepped after a throw, and I think that's fine, because the failed call has no state change worth advancing. A test should call a method that throws and check that it gets one line starting with the inner exception's type name, and that the next command still runs.

In Print, an overriding canvas gets " sorting=" plus its sortingLayerName and nothing more. Layers alone don't explain draw order. Tests now open screens and check canvas layers such as DefaultPlus1, so I'm adding sortingOrder after the layer name. For renderers, I only check MeshRenderer and SpriteRenderer. A general Renderer would also catch particle and line renderers, and they would clutter the tree. Spine skeletons probably render through a MeshRenderer, so they get a sorting entry too. A node with both an overriding canvas and such a renderer would print two sorting entries. That's unlikely but acceptable. The doc comment on Print needs updating to match.